Several test fixtures in Pulse.Tests each stand up their own throwaway HTTP server on 127.0.0.1. LinkTests and SystemFeedTests are two of them. Each one carries a copy of the same boilerplate: pick a free port, register an HttpListener prefix, run a background accept loop, swallow shutdown exceptions and write a UTF-8 body. The duplication makes the fixtures noisy and lets the copies drift apart. I want each test to declare only how it answers a request, and have the shared plumbing live in one place that behaves the same for every test.

LinkTests today owns an HttpListener outright. It finds a free port by briefly starting a TcpListener on port 0, builds a URL ending in "/bulbs.html" and registers the prefix up to the last slash. It then starts a background thread whose `serve` loop calls GetContext and either returns 404 or writes a small HTML page with a utf-8 content type. The loop closes each response and exits quietly on HttpListenerException or ObjectDisposedException when Dispose closes the listener. SystemFeedTests has the same skeleton wrapped around its ETag/RSS logic. Only the per-request handling and the page name actually differ.

I'll pull the skeleton into a sealed `LoopbackHttpServer` that takes an `Action<HttpListenerContext>`. It picks the port, exposes a `BaseUrl` ending in "/", runs the accept loop, closes each response after the handler returns, and closes the listener in Dispose. I'm choosing a delegate rather than a base class because these fixtures already derive nothing and only need the handler. The line-protocol listeners like Pop3Listener get their own base class instead, since they share more session state.

With that in place, `serve` in LinkTests becomes a static handler. It checks AbsolutePath against "/bulbs.html", sets 404 otherwise, and otherwise sets the content type and writes the page through a static `Write` helper. The URL becomes BaseUrl plus "bulbs.html", and Dispose calls the server's Dispose. The prefix is now the root rather than derived from the page URL, but for a root-level page that is the same string. The old port-picking race is unchanged. The existing link tests should keep passing unmodified: the title, the description meta and the missing image should still be found, and the 404 path should still behave as before.